When the VST connector is missing at startup, or its mapping stream completes, the merge initialization service stops listening for VST mapping requests for good. A connector that appears or reconnects later is never picked up, so mapping requests go unapplied until restart.

Today the subscription wraps the connector lookup in Observable.Defer and adds Retry. Retry only resubscribes on error. If vstConnectorProvider returns null, Defer yields Observable.Empty, which completes at once. A connector whose VstMappingRequested stream ends normally also completes. Either way the pipeline finishes and the subscription is dead, even though the comment claims a missing connector gets picked up again. Retry can't fix this because completion isn't an error.

I'll append Repeat so completion triggers a fresh Defer and a new look at the provider. A bare Repeat over an empty source would spin in a hot loop, so before it I concat a one-second timer that emits nothing. Each cycle then ends with a pause before resubscribing. Errors still go through Retry without a delay, which I leave as it is. Downstream, Concat of FromAsync still applies batches in order. A test should check that a provider returning null and later a connector eventually delivers mappings, and that completion doesn't resubscribe without the pause.